Three behaviours have no test coverage. One is that the money-pack ring is parented under the object pool's container. Another is that saving and quitting writes the tutorial manager's temporary state into save_game.json. The third is that a VFX object carrying the animation auto-destroy script raises its destroy callback with its id after its delay and then removes itself. A regression in any of these would currently pass unnoticed. I want the existing parts tests to pin these three behaviours down.

The parts tests already cover a lot of the flow. They check that the money-pack ring exists and is active, that coins and the money-pack VFX appear, and that save, quit and load restores that VFX. A separate test checks that the debug scripts (Test_CWDictionary, Test_LineRenderer, Test_DebugCanvas and the others) do their work once their objects are created. None of this asserts where the pooled ring sits in the hierarchy. None of it asserts what the save file contains. AnimationAutoDestroy is not exercised at all.

I'll extend the existing tests rather than write new ones, because they already reach the states I need. The ring assertion checks that its parent is named "Pool Container", which shows it came from the pool and was not instantiated loose. After save-and-quit has had its 200 frames, I'll read save_game.json from the data directory and check that the quoted key "TutorialManagerTemp" is present. Matching the quoted key keeps the check from passing on an unrelated substring.

For the auto-destroy, I'll build a GameObject that has an Animator and add AnimationAutoDestroy. I set delay to 0.5 and id to 3, and subscribe to OnAutoDestroy to capture the id it reports. The debug test already advances frames until Time.time is large enough for its own checks. I probably need to confirm that this covers the half-second delay. At the end I assert that the captured id is 3 and that the component compares equal to null, using Unity's overloaded equality, which means it really was destroyed. Because the test now also covers auto-destroy, I'll rename it, and its body still has to produce no errors.